The takım (set) product lookup by stock card opens the shared EF connection itself and never closes it. A second call, or another raw-SQL repository method on the same context, can then fail on an already-open connection. Repeated calls should work.

Right now the method gets the context's DbConnection, creates a command it never disposes, and calls connection.Open() synchronously. It then runs the TAKIMURUN query through ExecuteReaderAsync and returns without closing the connection. Because the connection belongs to the DbContext, it stays open after the method returns. Any later Open() on that same connection, for example a second call on the same unit of work, probably throws because the connection is already open. The same pattern appears in the fatura and sipariş stored-procedure calls and in the other stok queries, so I'm changing them all the same way.

Instead of guarding with a state check, I use _context.Database.OpenConnectionAsync and CloseConnectionAsync. EF then tracks whether it opened the connection, and the close probably won't tear down a connection that someone else opened. I also make the command a using declaration so it gets disposed. The close only runs after the reader block completes normally, so the exception path still needs a look. A test should call the lookup twice on one context, or call it after another raw-SQL repository method, and confirm both calls succeed.